When a stored friction setting is loaded, the material preset picker matches on the static coefficient alone. Any stored static value of 0.6 shows the wood-on-wood preset even if the sliding value differs. The picker should show a preset only when both coefficients actually match it, and otherwise stay in manual mode.

The loading loop walks MuExtVals and picks the first preset whose B lies within 1e-8 of muBExt's value. It then enables materialComboBox and sets its index. The sliding value in muMExt is never looked at. So a custom pair that happens to share a preset's static coefficient is shown as that preset. The UI then misstates what is stored, and reselecting or editing could overwrite the custom sliding value. I will add a second tolerance check on muMExt against the preset's M, joined with the first, and reword the comment to say both must match.

I won't change the tolerance, and I won't switch to a lookup keyed on B. The fix is just the stricter condition. A test should load a pair that matches a preset on B but not on M and expect the combo box to stay disabled at index 0. It should also load an exact preset pair and expect that preset's index to be selected.